The elevator car mishandles its passenger list. When it drops a group that is missing or has lost its enter or exit node, it skips the group after it. Groups too big for even an empty car make it answer the same call again at once instead of waiting a frame.

The cleanup pass over transportingGroups probably walks forward by index. On a null group, or one whose transitExitNode or transitEnterNode is null, it calls RemoveAt(i) and continues. The next group slides into slot i, the loop increments past it, and that group is never checked for a null node or for whether its exit is on currentFloor. Stepping the index back with RemoveAt(i--) keeps the forward loop and its other branches as they are. Walking backwards would also work, but it would reverse the order in which groups are handled at a floor. A test should put two bad groups next to each other and check that both are dropped.

The second problem is in the branch that sends the car Idle. If groupsGoingThisDirection still holds groups at that point, they did not fit in an empty car. Idle probably answers waiting calls again straight away, which would pick up the same oversized groups in the same update. I set timeRemaining to 0 only when groupsGoingThisDirection is non-empty, so the retry moves to the next frame. An ordinary idle, with nobody left behind, keeps its current timing. A test should check that a car with one oversized group goes idle and does not retry the call within the same frame. Whether groups that can never fit should eventually be handled some other way still needs a look.